In the identity-server settings page, the render fragment that builds the user code type field inside its `Validation` wrapper is called `RenderNextSettingField`. The name says nothing about what it renders, which makes the hand-written render tree hard to follow. Give it a name that matches its content, with rendering unchanged.

In this file, a `Blazorise.Validation` component at sequence 1248 gets its ChildContent from `RenderNextSettingField`. In the partial class, that method opens a `Field` at 1251 and hands it `RenderUserCodeTypeFieldContent`. So the fragment is really the user code type field. "Next setting" only describes where it sits in the sequence, and it stops being true as soon as fields are reordered. I'm renaming it to `RenderUserCodeTypeField` so it follows the `...Field` / `...FieldContent` pairing already used here. The ClientManagement partials are getting the same kind of cleanup, replacing `BuildNextValidationField` and `CreateFourthValidationContent`.

This is a pure rename, so sequence numbers, parameters and markup all stay as they are. The method definition and the cast at 1250 have to change together, or the build breaks. I should also search for any other callers of the old name. There is no behavioural test to write. A successful build, plus a quick check that the page still shows the user code type field with validation, is enough.